When the Init scene's roots are built, the PeltaLor object is destroyed on the next scene load. The real scene marks it to persist, so later scenes cannot find it. PeltaLor should persist across scene loads, as it does in the game.

Right now the scene table gives each root a name, component type names and field links. The loader creates each root as an inactive GameObject, unless GameObject.Find already returns one kept from an earlier scene. Nothing marks any root to persist. So PeltaLor, which in the scene carries its own marker keeping it alive, is dropped when the next scene loads. That existing-object check never matches it later, and anything looking it up fails.

I'd rather not invent a component for PeltaLor that would call DontDestroyOnLoad. Instead I'll add a per-root boolean to the Root entry and call UnityEngine.Object.DontDestroyOnLoad on the new object right after creating it. Because the call sits after the Find check, a root that was already kept is not marked twice. A test should load Init, then another scene, and check that PeltaLor exists exactly once and that Music, which is not marked, is gone.